The English walkthrough for this level's answer tells players to "press the switch behind it" after sliding the curtain. The wording should lead players to the switch without that "behind it" phrase, so the solution text gives them the right directions.

The first entry of answerText2 is the English walkthrough for this puzzle. Step 4 says "Press the switch behind it", where "it" points back to the curtain in step 3. That places the switch behind the curtain, and the wording probably doesn't match where the switch actually is in the level, so the hint can send players looking in the wrong spot. The fix is to drop "behind it" and keep the rest of the sentence as is: "Press the switch: the lamp lights and the door opens." The step numbering and the "\\" separators stay the same.

The other entries in that array, the English text for another puzzle and the generic fallback, don't need to change. answerText3 points to the same array, so it picks up the fix automatically. It's still worth checking whether other languages' versions of this step, probably in a separate text table, say the same thing. A test would only need to confirm that answerText2's first entry no longer contains "behind it".